The program has no idea which mail account it should send email from. The app configuration file already holds the SMTP settings (sender address, host, port, password, SSL). The application should use those settings as its default sending account, so that mail goes out through the configured server without extra setup.

The ApplicationObject constructor currently sets up the category lists and reads ReceiptDefaultURL from AppSettings. It never touches the mail account, so AppConfig.DefaultSMTPEmail keeps whatever defaults it starts with. The config file's standard system.net/mailSettings/smtp section is the natural source, and reading it through ConfigurationManager.GetSection as an SmtpSection gives the From address and the Network host, port, password and EnableSsl together. I don't want a separate set of AppSettings keys for this.

I only copy the values when the section exists and From is set. Otherwise an unconfigured file would blank the defaults. Password can be null, so I fall back to an empty string. This needs the System.Net.Configuration using. A test should check that a config with an smtp section fills DefaultSMTPEmail's address, host, port and SSL flag. It should also check that a missing section leaves the defaults alone.